The message groups (camera, level and Lemmy messages) are no longer separate namespaces, so the camera rig's imports for them stop resolving and the script fails to compile. It has to build again and keep handling the same messages it handles now.

The camera rig pulls in CameraMessages, LevelMessages and LemmyMessages with plain namespace using directives under ElvaRen.Messages.Tentacles2Touch. Those groups are probably now static container classes inside that namespace, with the message types nested in them. A namespace import cannot name a class, so every message type the rig references becomes unresolved. I could prefix each reference with its container, such as CameraMessages.Something, but that touches every use in the file for no gain. A using static directive on each container brings its nested types into scope, so the body stays as it is. The existing import of ElvaRen.Messages.Tentacles2Touch itself stays.

One risk is ambiguity. If two of these containers declare a nested type with the same name, the short name stops resolving. I still need to check for that. Many other scripts import the same groups and need the same edit. Some of them also drop imports of groups that are probably gone or unused, such as GameMessages or PowerupMessages. The main test is that the project compiles. The rig should still receive and react to the same camera, level and Lemmy messages.